When a range bar's minimum is not zero, clicking on a range reports the wrong hit value. The reported value leaves out the bar's starting offset. Clicks should report the value under the cursor, counted from the minimum, so handlers can act on the real position.

Today the hit test turns the click pixel back into a value with TestValue / priv_scale. The scale comes from the last UpdateRectangle call and is DisplayWidth / (ParentEnd - ParentStart). That division gives a distance from the left edge, not a value, so any span that does not start at 0 gives a result that is too low by ParentStart. With a minimum of 50 and a maximum of 150, a click in the middle of a 60–80 range reports about 20 rather than 70. The fix is to add the span start back. UpdateRectangle already depends on ParentStart, so I record it there next to priv_scale. That keeps the hit value consistent with the same UpdateRectangle call, and the existing rule that it must run first still holds.

A new test sets Maximum to 150 and Minimum to 50 and adds a 60–80 range. It clicks at fraction 0.2 and expects a single hit with those bounds and a HitValue within one pixel of 70. The tolerance covers the pixel truncation.